When a guild officer opens the guild war while the league is taking sign-ups, pressing join does not update the dialog. The join button stays up, no cancel appears, and the title still invites sign-up. The dialog should then show the cancel in place of the join and say the guild is signed up for that league. Without this, officers cannot tell whether the sign-up worked.

The GS_PVP_GUILDBATTLE_MYGUILD_ISJOIN ack handler always stores IsMyGuildJoin, IsUserJoin and IsGuildMatched. It refreshes the open pvp_guildwar dialog's join button and labels only when the battle state is E_WAITING and the league info tab is visible. According to GameDef, the state comes from the server, and I see no sign that E_WAITING is ever sent. Guilds actually sign up during E_GUILD_MATCHING. The dialog's join is sent in that phase too, so the ack that follows it refreshes nothing, and the screen stays on "sign up". I will gate the refresh on E_GUILD_MATCHING and remove E_WAITING from the enum so nothing else relies on a phase that never arrives. PRE stays, and I will trim its comment. I could add E_WAITING to the condition alongside matching, but that would keep a dead state around. Other uses of E_WAITING probably exist and still need a look before I delete it.

For the test, I will pull the guild-war opening out of the existing contents-menu test into a helper that takes a guild id and the player's rank. It will add both the guild snapshot and a member entry for the user. The existing test keeps its "has ended" check on guild 501. The new test opens guild 502 as rank 3 and waits for "Guilds sign up for the league of 1:00:00." and Button_Enter. It then clicks Button_Enter. The test should confirm that Button_Cancel shows, Button_Enter hides, and the label reads "Signed up for the league of 1:00:00."